The interactive-behaviour scripts are hard to read because of unclear member and local names. The locomotion behaviour uses `Hashcount` for the position of the snap coordinates in its parameter list. It uses a one-letter `A` for its audio source and `ddf` for the projected touch point. Its parameter parsing also calls `ToString()` on values that are already strings. I'd like these names to say what they hold, and the redundant conversions and stale comments removed. Behaviour must not change, so the scripts are easier to maintain and consistent with the other IB_ scripts being tidied the same way.

In IB_Locomotion, parameter parsing reads `Params[1]` as a sound flag. If it is true, it takes `Params[2]` as the clip key, adds an AudioSource, stores it in `A`, and bumps `Hashcount` from 2 to 3. The snap position is then read from `Params[Hashcount]`, `Params[Hashcount+1]` and `Params[Hashcount+2]`. So `Hashcount` is only the index where snap x starts. It has nothing to do with hashing, and the existing comment already has to explain it. In the drag path, `ddf` is the touch position pushed out to the far clip plane, and the comment above it explains that much better than the name does.

I'm renaming rather than restructuring. `Hashcount` becomes `snapIndex`, `A` becomes `audioSource`, and `ddf` becomes `fingerpos`. The layout comment changes to name the new field. An alternative would be to compute the snap offset inline from `_playSound`, but that changes the parsing structure. This task should stay a pure readability change with identical indexing and identical `Params.Count > snapIndex` guarding. `Params[2].ToString()` becomes `Params[2]`. The elements are probably already strings, since `bool.Parse` and `float.Parse` take them directly elsewhere, so that should be a no-op, though I'll confirm the element type of `Params` in IB_Base. I'm also dropping the orphaned "//Snapto assigns a position." comment at the end of the parse method, because it no longer refers to anything nearby.

The same cleanup applies to sibling behaviours. IB_SwipeEffect and IB_AutoAnimate have their own `A` fields that become `audioSource`. IB_SwipeEffect also has `Hidden`-prefixed position fields and a coroutine name that should describe swiping rather than hiding. IB_AutoAnimate has an `RR` local for ReadingScript. IB_MotionComicsConditional has redundant `ToString()` calls and casts in its table parsing. In IB_MotionComicsConditional I'll leave its own `Hashcount` name alone for now, since its meaning there may differ. All of these are private fields, so nothing outside each class should reference them. Still, I'll search for any serialized-field or reflection use before assuming that.

The edge cases are unchanged. With no sound, snap x starts at index 2. With sound, it starts at index 3. A list that exceeds `snapIndex` by fewer than three values still throws in `float.Parse` indexing, exactly as today. `audioSource.Stop()` still runs only under `_playSound`. To test this, I'd pin down parsing of `{"2","true","boing","1","0","0"}` to a snap of (1,0,0) with the clip key "boing". A no-sound list should give index 2, and a short list should leave the start position. Sound should play and stop on the same interactions as before.